When the connect command creates a network for the selected interfaces, it gives it a name made of the localized product text, an underscore and a number. Nothing currently guarantees that this number stays unique once more than nine networks of the same type exist, for example that "_10" is not reused. The new name should always skip every number already taken, so users never see two networks with the same name.

The connect command names its new network through SolutionProductHelper.CreateNetworkName, passing the graph, the product catalogue, the product key ("Ethernet" here) and a culture. The result is the localized text from Products.GetText plus "_" and a number. Naming schemes like this tend to break once numbers reach two digits, for instance when existing names are compared as strings or only one trailing character is read. So I want to pin the behaviour past nine. I still need to read how CreateNetworkName picks the next number, because this change adds only a test.

The test adds ten Ethernet networks named text_1 through text_10 to the solution, using SolutionFactory.CreateNetwork and SolutionHelper.AddNetwork. It then asserts that the next name is text_11. It uses the English culture for both the lookup and the call, so the prefix matches whatever text the catalogue returns. It also needs a using for Cyravex.Business.SelectionTool.Helper. I call the helper directly rather than running the whole connect command. That keeps the assertion about the name alone, separate from the command's other checks such as the CommandException cases tested nearby.